When an instrument is saved and then reloaded after one of its variables has disappeared from the platform, the grid does not mark that row clearly. Cells of a row whose variable is unavailable should be drawn crossed out, as a disabled array is. Rows whose variable still exists should stay uncrossed, so users can see which data is missing.

Right now GridCell.Draw calls DrawDisabled when the cell's VisualizationState is NotPartitioned or when VariableArray.Enabled is false. That ties the cross to partitioning, not to whether the row's variable exists. A row whose variable has been removed from the platform is probably not drawn crossed at all. So I am switching the condition to VisualizationState.UnAvailable and keeping the disabled-array branch as it is. I also update the comment so it says what the check now means. Non-partitioned rows will then no longer get the cross. I still need to check whether anything relies on that, and whether the state calculation really produces UnAvailable for a missing variable after a load.

For the test, I create a host with Speed and Torque, save the instrument, and delete it. Then I remove Torque from the platform, reload, and render the grid. At the middle of column 2 in each row I look at the pixel and the ones just above and below it for the DisabledLeftUpUnSelected colour. Checking three pixels allows for the cross line landing one pixel off centre. The test asserts the cross shows on row 1 (Torque) and not on row 0 (Speed).